When the user turns on the setting that disables gear and flaps commands, the "flaps up" and "flaps full" callouts still move the simulator's flaps. Both should respect that setting and do nothing when it is enabled, so that users who fly the flaps themselves are not overridden.

Right now the "flaps up" and "flaps full" cases send FSUIPC controls straight to the simulator: FLAPS_UP with 0 and FLAPS_DOWN with 1. They skip CrewActions.Config.Flaps entirely. Both return early, which leaves any pending value wait open. Because these cases never go through the normal flaps path, they probably bypass wherever GenOpts_DisableGearFlapsCmds is honoured for the other flap commands. That would explain why users with the option on still see flaps move on these two callouts.

The smallest fix is to guard each SendControlToFS call with Utility.CheckStringForBool on UsersConfigs.CurrentUserSettings.GenOpts_DisableGearFlapsCmds and keep the early return either way. Routing them through CrewActions.Config.Flaps instead would change behaviour I am not trying to touch. It is still worth checking that the other flap and gear cases read the same setting the same way. A test should show that with the option enabled, neither callout sends a control. With the option disabled, both should still send their controls unchanged.